The purchase-result handlers in ItemBuyHelper still compare against the old "TET_"-prefixed success value of TRANS_ERROR_TYPE. That enum has been renamed elsewhere, so this class no longer builds against it. These handlers must be updated to the current naming so that successful purchases are recognized again.

Two callbacks in ItemBuyHelper react to a transaction result. Each calls updateRecipentCash, logs the product and op_type, and fires boughtProduct only when op_type equals the success value. Both still name that value TRANS_ERROR_TYPE.TET_NO_ERROR. The enum's members are probably losing their TET_ prefix in another file, so that reference would no longer resolve. The fix is to point both checks at TRANS_ERROR_TYPE.NO_ERROR. This is only a rename: the branch logic, the null check on boughtProduct, and the cash update all stay the same.

I could add an alias or keep the old name in the enum. That would leave two spellings for the same value, so I'd rather update every caller. I still need to search the project for other TET_ members, in the error branches, in other classes, and in any switch over this enum. Any string that matches on the old names, for example in serialized data or server responses, also needs checking. A test should feed NO_ERROR into each handler and assert that boughtProduct fires with the right id. It should also feed a non-success value and assert that boughtProduct does not fire.